On a user's own profile, the posts page in the profile drawer doesn't work. After she shares a post, opening her profile's menu drawer doesn't list that post as a thumbnail. Tapping a thumbnail does nothing. Nothing ever reports that she has posts. The drawer should show her posts, report that she has some, and open a post when its cell is tapped. An end-to-end test should cover this.

Today RefreshPage always sets UserHasPosts to false, whatever the provider has loaded. The provider is built with null where a refresh callback belongs, so a finished load probably never reaches the page at all. The click handlers (OnLookCellClicked, OnPostCellLongClicked, OnCreatePostClicked) are empty, and EmptyState returns null. The pages also never attach to the bottom drawer that holds them, so they don't learn when it opens. Fixing only the flag would leave a user who can still see nothing and tap nothing. So I'm wiring the whole path: the refresh callback, reading the flag from the provider's item count, routing a tap to the post, drawer state driving list visibility, and the provider returning a skeleton cell for an index past its items. I'm also adding an empty state that offers a create-post button on the user's own profile.

The test should go through the real flow. It creates an account, shares a text post, and then taps the profile tab and the hamburger button. It should wait until a displayed posts page with a listener on UserHasPostsChanged holds a UIPostThumbnailCell. Then it checks that UserHasPosts is true. Finally it sends a click to that cell and waits until a UIPostComments has a panel, which shows the post opened. That catches both the stale flag and the dead tap.